The Swiss SISA flat-file records do not come out the length they claim. Several records declare a RecordLength that disagrees with where their last field actually ends, so the flat line and the declared length drift apart. A value longer than its field, such as a long importer name, is written whole and pushes every later column out of place. The EAH record's level field is written blank instead of "02". Every record's line should match its declared length, overlong values should be cut to fit their field, and EAH should carry its level, because the receiving side reads by fixed column.

Right now ToFlatLine pads a short value out to its field's Length, but a longer value is appended as it is. Its own doc comment says longer values are not cut, and that RecordLength is not checked against the result. So one long ImporterName on an ADR record shifts every field after it. On top of that, several records carry a RecordLength that contradicts their field lists. The address record says 266 while its last field starts at 549 with length 35 and so reaches column 583. Another optional record also says 266 while its last field ends at column 269. The 99END records say 41, and the header says 41 too. The EAH level field has no Value, so it comes out as two blanks, where the other records have a fixed level.

I want ToFlatLine to always produce exactly Position + Length - 1 columns for its last field. The fix is to cut any value that is longer than its field, right after the padding step. Cutting is better than throwing an error, because the declaration data comes from users and a name longer than 35 characters is perfectly normal. The fixed-width format simply cannot hold it.

Then each RecordLength has to be set from its field list instead of being patched in the flat line: 583 for the address record, 269 for the optional record, 19 for 99END, 66 for the header. The comments that point out the mismatches go away. EAH gets Value "02". I still need to check the records I am not editing by hand against their field lists.

The tests should pin several things down. In the per-record length test, record.RecordLength should equal the flat line length, so any future mismatch fails at once. The importer name in the round-trip test should become longer than its field, and the test should expect the first 35 characters "Importer SA, a name longer than its" at column 32 of ADR_List[0]. EAH should read "02" at column 1. A field left empty on a goods record should still come out as spaces, for example ten blanks at column 327.